The period-end and year-end DIP command files have collected large blocks of using directives for namespaces they never use, and some of these probably do not resolve in this project. The stock period-end class also declares its command registration attributes in a part that should not carry them. This makes the DIP core harder to build, and the command's metadata may be applied more than once. What is wanted: the affected files build cleanly with only the namespaces they actually need. Each period-end command, including Stock Period End, must still be discovered and registered once, with its existing name, description and allowed run modes.

The StockPeriodEndProcess part I'm editing opens with a long list of using directives. They cover attachment, sales, purchase and stock transfer servers, cashbook processing, matching, StockBC, reporting, repositories, email dispatch, the message router, QueryToolTransferServer and ExcelReport. The class body in this file only needs a small set: Commands for IServerCommand, EntityFramework.Extensions, the Company ORM and its models, Nominal, Stock, the PeriodEnd models, and the System namespaces. Those are what I keep. The rest looks copied from other DIP classes. Any that point at namespaces this assembly doesn't reference will stop the build, and the ones that do resolve are just noise.

This file also puts the Export(typeof(IServerCommand)) and ServerCommand attributes on StockPeriodEndProcess. That metadata names the command "StockPeriodEndProcess" with the description "Data Intensive Process - Stock Period End". It restricts callers to ClientDLL and user types to Opera, and allows the Async and Planned run modes and NamedStringsMessage detail types. It sets AllowOverride to true and AllowWhenNotActivated to false. The class is declared partial, so attributes written on any one part apply to the whole type. The registration should live in exactly one place. My plan is to drop the attributes from this part and leave the class declaration as partial StockPeriodEndProcess : DipCoreBase, IServerCommand.

Before I do that, I need to confirm that another part of StockPeriodEndProcess carries the same Export and ServerCommand declaration with identical values. If none does, removing them here makes the command vanish from MEF discovery, and callers probably get a "command not found" style failure instead of a build error, which is much harder to notice. If another part does declare them, keeping both probably breaks the build for ServerCommand, since that attribute most likely isn't multi-use. It could also register the command twice through Export, which can make MEF imports ambiguous. Either way, one declaration is the right target. I could instead keep the attributes here and remove them from the other part. But the convention elsewhere seems to be a thin main file plus partial parts, and this file is a logic part, so moving the metadata out of it fits better.

The same cleanup runs across several other files. PurchasePeriodEndProcess becomes partial and loses its attribute block and several members: BulkBatchSize, _transactionOptions, _resultBuilder, PirInUse and PopInUse. I need to check that those members and the purchase registration still exist in another part, or that nothing reads them. The sales period-end, payroll update and nominal year-end files only lose unused usings. None of this should change behaviour. The System.ComponentModel.Composition using stays in the stock file even though Export no longer appears there. That is harmless, and a later tidy pass can take it.

One edge case is a using that supplies an extension method. EntityFramework.Extensions is the obvious one, and it stays. Any removed namespace that quietly provided extension methods used in the class body would show up as a compile error, so a full build of the DIP core is the first check. I also want to confirm no code in these files relied on a type that is only reachable through a removed namespace and is referenced by simple name.

For tests, the build itself pins down most of this. Beyond that, a composition test should load the DIP catalog and assert that exactly one IServerCommand export has Name "StockPeriodEndProcess", with the caller role, user type, run modes and override flags listed above. The same assertion should cover PurchasePeriodEndProcess. Running a Stock Period End in Async mode against a test company confirms that discovery and execution still work end to end.